The eMMC Algo500 support has no drivers for the Issi and Nornetra parts. They need Product State Awareness (PSA) programming through the eCSD and more erase methods. A newer write behaviour should also check card status after each batch, so PSA jobs program and verify reliably.

Right now the erase-method enum holds only EmmcSanitise = 6. There are no names for the PSA bytes in the eCSD: enablement at 17, pre-loading data size at 22, and state at 133. The new drivers have to read and write these bytes, and probably pick erase methods 3 to 5, so I am adding named values instead of scattering raw numbers. I also need a version marker, V24, that write operations can compare against so that only later drivers get the extra R1 status check after each batch. In EmmcWriteOperation the existing part argument currently means the partition. I plan to make it the version and add a separate partition argument, so every existing caller needs a look to confirm which meaning it passes.

The PSA offsets belong in the AlgoEmmc namespace, probably because the PSA operations look them up there. EmmcInitCardOperation also has to re-read the eCSD after every power cycle. If it doesn't, a device left in PSA state (133 = 2) would not be noticed and reset before the erase. Tests should cover several things. A program job should end with eCSD 17/22/133 set to 0x13/100/2 when manual PSA is used, and to 0x03/0/0 when it isn't. Running the job twice on the same card should pass. Validate should reject a PSA size above half the user area, and should flag a pre-load size that exactly hits the limit.